Assigning an exception to all Tipo 1 machines stops at the first machine that already has that exception, and it reports failure without any message. The machines after it in the list never receive the exception. A machine that is already assigned should simply be skipped, so every other Tipo 1 machine still gets the exception.

Today the private `Atribuir(maquina, excecao)` returns False as soon as `IsAtribuida(excecao, maquina)` is true, and it does not set `message`. The loop over `Class_SolretorMaquina.getLista(0).FindAll(x.Tipo = 1)` exits on the first False. One machine that already has the exception therefore ends the whole run, leaves the rest unassigned, and the caller gets False with an empty or stale message. The fix is to treat an existing assignment as success by returning True. That leaves the row untouched, and the loop goes on to the next machine.

I am not changing the loop to skip failures. `Exit For` is still right for real errors such as a missing exception, which sets `msg_excecao_inexistente`. Existe also returns False on a database error, so that case stays reported as a missing exception. I also need to look at other callers of `Atribuir`, probably the Tipo 2 path in AtribuirLinhas, to confirm that none relies on the old False meaning "already assigned". A test should pre-assign the exception to one Tipo 1 machine that is not last in the list. It should then check that the run returns True and that every Tipo 1 machine ends up with exactly one assignment.